The loading screen script exposes its sprite through a public field with a profane, meaningless name, and this name leaks into callers and tests. The field should have a clear, descriptive name, so the code reads professionally and is easier to understand and maintain.

LoadingScreen grabs its UISprite in Start, disables it, and enables it again in ActivateLoadingScreen, which also hides the cursor and sets ScryingWeapon.cameFromMirror. The behaviour is fine. The problem is the public field name zaFuckingSprite, which says nothing about its role and is crude. I'll call it loadingSprite, which states plainly what it holds. I'm only renaming it, so Start and ActivateLoadingScreen keep the same logic.

The field is public, so every reference elsewhere breaks until it follows the new name. The MenuTests assertions on the sprite's enabled state have to switch to loadingSprite. I'm also renaming throwaway locals in other scripts, such as test2, ss and logo1. Unity stores serialized public field values by name, so the sprite reference probably won't carry over, but Start reassigns it from GetComponent anyway. The test should still check that the sprite starts disabled, becomes enabled after ActivateLoadingScreen, that the cursor is hidden, and that cameFromMirror is set.